When a campaign has its own monster whose name differs only in letter case from a shared monster, looking a monster up by name can return the shared one. An encounter workbook asking for "Orc" then spawns the shared "orc" instead of the campaign's own "Orc". An exact name should get the monster that carries exactly that name.

Today FindMonster builds the full bestiary through Bestiary(db, campaignId) and returns the first row whose Label equals the name when case is ignored. Bestiary drops a shared or source row only when an own or shared row uses exactly the same label, because the `taken` set matches with case. So "orc" and "Orc" can both survive into the sorted list. Whichever sorts first wins the case-blind lookup. That can be the shared row even when the caller typed the campaign's name exactly.

I'll keep case-blind matching as a fallback, since callers probably rely on loose typing. But I'll first scan the same bestiary list for an exact ordinal match, building the list only once. A null name still yields null from both passes. I considered making the dedupe in Bestiary case-insensitive instead, but that would silently hide rows from listing. The comment near `taken` should now say that FindMonster prefers an exact match. A test should set up a shared "orc" that sorts ahead of an own "Orc" with a distinct HpMax. It should import a workbook row that asks for "Orc" and assert that the spawned actor carries the own monster's HP.